Looking up a settings group by an item key with GetKikiGroupItem returns the last group when no item holds that key, so callers cannot tell a missing key from a real match. A key that matches nothing should give null, and a matching key should give the group that holds that item.

In GetKikiGroupItem the loop over GroupList assigns ret = gItem at the top of each pass, before the inner search over ItemList has checked anything. When a key matches, the loop breaks with ret on the right group. When nothing matches, the loop runs to the end and ret is left holding the last group. The existing comment admits this: null comes back only for an empty list. The fix is to assign ret only inside the matchFlg branch, just before the break. Then ret keeps its starting value when nothing matches, which the comment takes to be null. Callers that check for null probably need a look, since until now they effectively never saw it.

The test builds a default KikiGroup. It takes the first group's first item key and asserts that the lookup returns that same group instance. It also asserts that "NoSuchKey" gives null, which is the case the old code got wrong.